The scheduled job that creates run tasks posts one task for every test program under every QC sample of an instrument. It also sends the sample number and the internal program ID, so the wrong tasks reach the API. Each sample should get tasks only for its own test programs, identified by sample code and test program code.

Right now the job nests a loop over all `testPrograms` inside the loop over `instrumentSamples`. Every pairing gets posted through `APIPostRunTask`, so an instrument with several samples ends up with a cross product of tasks. The identifiers are also off. It passes `sample.qc_sample_no` and `testProgram.ID`, while the other callers of `APIPostRunTask` pass `qc_sample_code` and `test_program_code` along with `instrument_code`. I'm aligning this call with those callers so the API receives the same keys everywhere.

To pair programs with their sample, I filter on `Sample_ID.ToString() == sample.qc_sample_code`. That is the same string comparison the Westgard code uses between `Sample_ID` and `qc_sample_code`. If a sample has no matching program, it simply gets no task, and the existing per-task try/catch and log line stay as they are. A test should give an instrument two samples, each with its own programs. It should then assert that only the matching pairs become tasks and that each task carries the sample code and program code.